The mortgage-process and payment-process sale reports no longer filter by date correctly. Their stored procedures, sp_SaleReport_rGetprocessMortagageDetail and sp_SaleReport_rGetRptProcessesPaymentDetail, now filter on sale date and expect their date-range parameters to be named for the sale date. The data-access methods still send generic begin/end date parameters, so the calls fail or return the wrong range. The data-access layer needs to pass the sale-date range under the names the procedures expect, so both reports work again.

Right now rGetprocessMortagageDetail and rGetRptProcessesPaymentDetail each take a ReportConditionDetail plus dtBeginDate and dtEndDate. They add SqlParameters named "dtBeginDate" and "dtEndDate", append the report conditions through DbHelper.AddDetail, and call their stored procedures. The procedures have probably been changed to take dtBeginSaleDate and dtEndSaleDate. If so, ADO.NET binds by name and the call fails on a missing parameter, or it uses a default and the filter quietly does nothing. I still need to look at the procedure definitions to confirm which of those happens.

The fix is to send "dtBeginSaleDate" and "dtEndSaleDate". I'm also renaming the C# parameters to dtBeginSaleDate and dtEndSaleDate so the signature says the range is on sale date, not some other date. Renaming positional parameters doesn't break callers that pass arguments by position. Callers that use named arguments, such as dtBeginDate:, would stop compiling, so I need to search for those. I'm leaving the other methods in this class as they are because their procedures weren't changed. For example, the MyTaskNumber query above keeps its own parameters.

A useful test calls each method against a database with the updated procedures. It should check that the call succeeds and that the rows returned fall inside the sale-date range. Using a boundary date on the begin and end values would pin down whether the procedure includes or excludes the endpoints. I should also confirm that DbHelper.AddDetail doesn't add a parameter with the same name as the new sale-date ones, since a duplicate name would make SQL Server reject the call.